The touch steering wheel gets taken over by a second finger. Any new touch that begins in the wheel area re-grabs it, and any touch that ends there releases it, even while another finger is still steering. Only the finger that grabbed the wheel should drive and release it. Multitouch play, such as steering while tapping other controls, depends on this.

In SteeringControl, a touch in the Began phase inside touchrect always resets the grab: it sets TouchControl.controle_active, clears returning and overwrites tpos1, regardless of whether fingerid already holds a finger. The release test on Ended/Canceled is written as (fingerId == fingerid && inside) || inside. The second term makes the first pointless, so any finger lifting inside the rect sets fingerid to -1 and starts the wheel returning. The existing comment even describes this behaviour. The fix is to grab only when fingerid < 0 and to release only when the ending touch is the tracked finger.

I am keeping the touchrect.Contains check on release rather than dropping it, so a tracked finger that slides out and ends elsewhere still does not release the wheel. I am not widening that behaviour here. SteeringWheel has the same two conditions and needs the same edit. A test should cover two fingers: the second one beginning and ending in the rect must not change tpos1 or set returning. It should also check that the wheel releases once the first finger ends inside the rect.